The delivery editing code refers to order service types and delivery statuses by names that no longer match the current data types. These include OrderServiceTypes.DELIVERY_BY_COURIER, COURIER_SERVICE, SELF_SERVICE and DeliveryStatus.NEW. The code needs to use the current names so the delivery actions keep building and behaving the same.

In this delivery-creation action, the default duration is chosen by asking whether type.OrderServiceType equals Brarovo.CashServer.Services.Data.OrderServiceTypes.DELIVERY_BY_COURIER. That value is passed to EditSessionWriter.GetDefaultDeliveryDuration, and the result is used only when no duration is supplied. The enumeration's members now use PascalCase names such as DeliveryByCourier and DeliveryPickup. The old names elsewhere in the code are an inconsistent mix: Courier, COURIER_SERVICE, COURIER_ORDER, SelfService and SELF_SERVICE. Here the fix is a straight rename to DeliveryByCourier. The comparison and the whole-minute truncation of the duration stay as they are.

I'm not adding aliases or conversions. Every courier variant becomes DeliveryByCourier, and every self-service variant becomes DeliveryPickup. The same rename applies elsewhere: the address checks, the discount applicability check, and DeliveryStatus.New and Cancelled, whose using alias now points at Brarovo.CashServer.Services.Data. I should confirm that no old names remain anywhere. A test should check that a courier order type with no duration gets the courier default, and that a pickup type gets the other default.